The group footer carrying the third subreport (GroupFooter2) does not print at the right point in each per-account statement. Its level was set for the old band layout. Since the LI_NO grouping now lives on GroupHeader2, this footer should close each statement together with its matching group, not sit a level apart.

Right now GroupFooter2 holds xrSubreport3, hooks subRep2_BeforePrint, and is pinned to Level = 1. GroupFooter1 holds xrSubreport1 and sets no level. The designer half is being reworked so that the LI_NO grouping and the statement header controls move from GroupHeader1 to GroupHeader2. GroupHeader1 now takes xrTable2 and xrTable7. The fixed Level = 1 on GroupFooter2 belongs to the old pairing, so it probably nests the footer against the wrong group in the new structure.

My fix is to drop the explicit level and let the footer take the default. I don't want to pick a new number, because the header levels are assigned in the other half, and a second hard-coded value could drift again. I still need to check GroupHeader2's level and confirm this footer lines up with it.

A test should render a dataset with several LI_NO rows. It should pin down that xrSubreport3 prints once per statement, after that statement's detail bands, and that GroupFooter1's subreport still prints where it did before.